The headless test suite has no coverage of the language entry in the setup dossier. Picking another language and confirming it is supposed to reload the game through the preloading scene in the new language, but nothing checks this, so a break in that flow would go unnoticed. A test should walk through choosing French end to end. It should also leave the game in English for the tests that run after it.

The existing tests in this class drive the setup room through MissionTests helpers. The last one opens the sound page, and then checks that playerSettings.xml holds the saved MusicVolume. I want the same style for the language path. Start in the setup room with StartInSetupRoom(false), then interact with the main menu's Selectable and the SetupMenuPage's LanguageEntry. Wait with Headless.RunUntil until MenuManager's CurrentScreen is a LanguageScreen. Pick the button from LanguageSelectButtons whose LangCode is "fr", wait for a LanguageConfirmScreen, and press its ContinueButton. I am relying on those members being reachable from tests; that probably needs a check, since the test only compiles if they are. The reload has no single obvious completion event. I treat it as done when a LoadingManager exists and reports IsListeningForContinue, which means the preloading scene has run, and I give it a longer timeout than the menu waits.

The test should pin two things: the game really reloads through the loader, and Localization.GetCurrentLanguageCode() returns "fr" afterwards. The language setting is global and probably persisted, so the test must restore English in a finally block with ChangeLanguageByLanguageCode("en", true). Otherwise a failed assertion partway through would leave later tests running in French.